The contact agent no longer compiles because the phone-address location value it checks for mobile numbers has been renamed in the packet model. Phone addresses whose location is mobile should still be exported as work-mobile phone records, so mobile numbers are not lost.

When building a phone record, the agent first sets PhoneType to Fax if the packet's Kind is Fax. Otherwise it checks Location in order: Work gives Work, Home gives Home, and the old WorkMobile location gives WorkMobile. The packet model now appears to name that location value Mobile, so the last comparison points at a member that probably no longer exists. I will compare against AddressPacketLocation.Mobile and keep the target as PhoneTypes.WorkMobile. The destination system's phone type is unchanged, so renaming our side is enough. Putting an alias back into the shared enum would only hide the rename, so I won't do that.

The branch order stays the same. Fax still wins at any location, and a Work location is matched before Mobile. Any location that matches none of the branches leaves PhoneType as it was. A test should check three cases: Mobile yields WorkMobile, a fax at a Mobile location still yields Fax, and Work still yields Work. Other uses of the old location name elsewhere in the project still need a look.